The after-sales hand badge and event log screens no longer build now that the synthesis items' Date is nullable. Calls that group rows by day pass a nullable value where a plain date is expected. These views should compile and group rows by day as before.

In this behavior, each hand badge synthesis row takes its group from the previous row. It does this by calling DateTimeHelper.IsTheSameDay on its own Date and on the Date of the row at index-1. Comparing only with the previous row is deliberate, so equal days that are not adjacent still get different groups. Date has probably become a nullable DateTime, and IsTheSameDay takes plain DateTime values, so the call no longer compiles. I unwrap both sides with GetValueOrDefault(). This keeps the helper's signature and does not add a null check here. The same grouping loops in the common event log view model and the alarm system view model need the same fix.

One edge case is that a missing date becomes DateTime.MinValue. Two adjacent rows without dates then land in the same group, while a dated row next to an undated one does not. A test should pin down that adjacent same-day rows share a group and that non-adjacent equal days get different groups. It should also cover what happens with null dates.